After Close, the worker thread does not end. It sits waiting until something signals it again. If the component is closed and then reopened, the old thread can wake and run alongside the new one, so one signal may run the action twice or on a stale thread. I want Close to end its thread promptly, and a reopen to leave exactly one live worker. Only that worker should react to triggers.

Today Open starts a new thread and sets threadRunning to 1. Close only decrements threadRunning and sets opened to false. The thread is blocked in resetEvent.WaitOne(), so it notices nothing until the next Set. All threads share one resetEvent and one threadRunning flag. After Close then Open, the flag is 1 again, and the old thread's loop condition and its recheck after waking both pass. Two threads now wait on the same event and either may run ThreadAction and SingleActionReady. The flag cannot tell generations apart, so that is the root cause.

My fix gives each Open its own AutoResetEvent and passes it to ThreadFunc as the thread's parameter. The thread keeps running only while its event is still the current resetEvent and threadRunning is 1. A thread whose event was replaced by a later Open ends, both in the loop condition and in the recheck after waking. Close also calls Set on the current event, so the thread wakes at once and leaves the loop instead of lingering. I considered joining the thread in Close, but that would block the caller, perhaps the UI, while an action runs. A generation counter would work too, but the event reference already identifies the generation.

Whatever code triggers the thread probably sets the resetEvent field, and that still reaches the current worker. It still needs a look whether Close can run before any Open, where resetEvent might be null, and where the field is first initialised. A test should do Open, Close, Open, then one trigger, and check that the action runs exactly once. It should also check that Close alone lets the thread finish without a further trigger.